The form base classes are referenced through several different namespaces. MdiFreeFloatChildTemplate appears under UIControls, BusCommon, Tools and Template, and MdiDialogBoxChildTemplate under Common and UIControls. Forms like Users should inherit from one consistent location. Stale using directives that no longer resolve or are unused should go, so the Security forms build cleanly.

Users currently derives from Garrario.HelpDesk.UIControls.MdiFreeFloatChildTemplate. It also imports FormFrameWork, FormDifinition, Utility.IO, StringParse and HelpDeskBus.Common, which the form probably no longer needs. Sibling forms reach the same template through other qualified names: Groups uses HelpDesk.UIControls, SearchRequest uses BusCommon, AddEditTemplate uses Tools, and AddEditMessage uses Template. The templates now sit directly in Garrario.HelpDesk, so every one of these bases has to be requalified the same way, not aliased per file. I point Users at Garrario.HelpDesk.MdiFreeFloatChildTemplate. I keep the NativeData, DateEngine and HelpDeskBus.Security imports, which the form presumably still uses.

Other files need matching edits. Groups and SearchRequest change their bases. UserOptions, SystemOptions and EmailTemplates move to Garrario.HelpDesk.MdiDialogBoxChildTemplate. DashboardDesigner changes to DashBoard.DashboardBaseForm. Dead usings go across the project. The check is a clean build, and the Users designer should still open with its UltraTabControl pages intact.